The three one-sample survival designs (GSOneSurv, GSOneSurvSM and GSOneSurvNI) each run their own per-look collection routine. This per-stage data gathering should behave the same in all of them, so that a fix in one place reaches every design. Only the non-inferiority margin should differ between designs.

Inside the loop over `_scatterLimit`, GSOneSurv sets `_currentGroup` to 1 and `_dropoutCount` to 2, then calls its private `ComputeGroupStatistics`. Afterwards it checks that `Looks(_maxIterations).M1.N` is at least 1, otherwise it reports the failing look. The sibling classes do the same work through `ComputeLookStage` and `MatDimStart`. I plan to replace each of these with a call to one shared `CollectOneSurvivalStage` routine. The call will take explicitly everything the old routine probably read from fields: the looks array, the stage index, factor variable numbers, the second grid and factor lists, group/dropout indices, and the per-stage time, lower and upper values taken from their arrays at the stage index. The last argument is the margin. Here it is 0, because this is the plain design. SM passes a signed NIM and NI passes it with the opposite sign.

Since the old routine worked on shared fields, I still need to check whether `ComputeGroupStatistics` has other callers before deleting it. I also need to confirm the new routine writes back into `Looks(_maxIterations)` so the M1.N check still sees its result. A test should run a known design and compare the per-look results and the error message for an empty M1 against the current output.